Test setup for the student-office suite is split and named inconsistently. Some tests call a bare NewCode, while others use the fully qualified StudentOfficeTestData.FreshCode. The wanted outcome is one plainly named helper for connecting and one for unique codes, used the same way in every test, so the suite reads uniformly.

In this test the equipment-in-a-room case opens the database through StudentOfficeTestData.Connect. It makes each equipment code with NewCode("TB"). Other tests do the same thing through StudentOfficeTestData.FreshCode, so two helpers exist for one idea: a unique code with a prefix. The connect call also sits on a class named after the domain rather than the database. The cleanup is to use TestDatabase.Connect everywhere and to call FreshCode unqualified, which probably relies on a module or import that puts it in scope. I could have kept NewCode and dropped FreshCode instead, but FreshCode is already the name used in qualified form, so it is the one to keep.

In this file only two calls change. NewPhong, the equipment DAL calls and the Select lookup by Ma_thiet_bi stay as they are. The sibling tests (ThietBi, BoMon, Diem and others) move in step. I still need to check that FreshCode gives codes that are unique enough and short enough for the Ma_thiet_bi column. Once every caller has moved, the old helper names should no longer be referenced.